Game-mode, victory-type, colour and mutator checks across the kart game's scripts compare against bare integers like 3, 13, 0 and 2. Nobody can tell at a glance that 3 means Gamble or that colour 13 is the grey KarBall choice, and typos go unnoticed. These checks should read by name without changing any behaviour.

In this part of CamScript, starting play sets victory to 0. The score bars tint each kart with colours[colourChoice] unless colourChoice is 13, which draws grey instead. After a round, the code goes back into gambling when gameMode is 3. The same literals recur in CaptureFlagScript, KarScript and the other CamScript partials: gameMode 1, 3 and 4, victory 1 and 2, mutators[3], colour 13, level index 0. Each one repeats an unwritten mapping. MenuState already shows the named style, but gameMode, victory and colourChoice are stored as ints, so I'm adding enums and casting at each comparison rather than changing the field types. Retyping the fields would spread through serialization and array indexing.

The enum values must match the old literals exactly: Time = 0, Points = 2, Lives = 1, Gamble = 3, Classic = 1, CTF = 4, Showdown = 0, KarBall = 13, and MutatorChoice.CTF = 3. A check should confirm that each cast equals the literal it replaces, so that menus, gambling and the grey colour rendering behave exactly as before.